The friends list groups people under letter headers taken from their display names. A friend whose first name is empty, with only a last name such as "Nameless", is probably not handled correctly today. Such a friend should still show up in the list, under a blank section header placed before the "B" section, instead of being dropped or breaking the grouping.

The friends screen test currently builds Ann's friend list from Bob and Cora. It checks that a "B" header comes before Bob, then a "C" header with Cora, then an "L" header with Lili Sweet. No friend in that setup lacks a first name, so nothing exercises how the header is worked out when the first name is empty. Since the header seems to be the first letter of the name, an empty first name probably either breaks or gets skipped. The wanted result is a header holding a single space, and the display name " Nameless": an empty first name, a space, then the last name. A blank header sorts ahead of letters, which is why it should come first.

I'll add a user created through NewUserAsync with an empty first name and "Nameless" as the last name, and pass it to MainUserAsync as a friend. The test should then check the order: the blank header, the avatar, " Nameless", and only then the "B" header with Bob. Keeping the rest of the pattern unchanged shows the existing sections are not disturbed. NewUserAsync probably has to accept a last name as a second argument, and the grouping code needs to handle an empty first character. Both still need a look.